The long-translation overwrite test does not really exercise a long run. It is one paragraph of repeated words, so the "Translating" progress form may never show long enough to be answered. The test should drive thousands of paragraphs and still reliably find and click that form. It should also stop failing by chance when forms open and close while the test looks for one.

Today the test builds a single paragraph of 200 repeated "heart " words plus one closing paragraph, then checks the whole document with Assert.Equal. One paragraph is probably processed too fast to reliably keep the "Translating" form up. I am switching to a start paragraph, 2000 separate "heart" paragraphs and an end paragraph. Comparing the full output with Doc would mean building a huge expected string, so I only assert that host.Show() ends with the last translated paragraph, "<p><r font=\"Times\" size=\"12\">heart</r></p>", followed by a newline and the closing word tag. That proves the run finished through to the end, and the existing check that no forms remain open still holds.

With a longer run, forms come and go while Answer's polling loop scans Application.OpenForms. Enumerating that collection while it changes can throw InvalidOperationException. The lookup currently sits outside the try block, so that exception escapes. I am moving the lookup inside the try so the existing catch treats it as "look again", and I am widening the comment to say so.